The density-mass and batch-flow on/off checks across the operate, parameterize and easy-setup screens compare the device state against a bare literal 0. This hides what "off" means and makes the checks easy to get wrong. They should state the off value by name, with the same behaviour as today.

Right now every screen reads PrimaryCalcs_DensiMassEnabledState or PrimaryCalcs_BatchFlowEnabledState as a uint and tests it with `== 0` or `!= 0`. In this file, mDensiMassOnOffState and mBatchFlowOnOffState decide whether fields like txtTotalNetQmDiff and txtTotBatchCurrentCount are hidden and unregistered. Elsewhere the same literal picks the mapping masks, such as the six-entry logic octets. The comments already speak of "off", so the literal stands in for a named device state. An OnOffMode enum with a TC_OFF member seems the right thing to compare against. I would keep it as an equality check against the off value, not invert it to a check against "on", because any non-zero value must still count as enabled.

This has to be a pure readability change. Casting TC_OFF to uint keeps the comparison unsigned, matching the uint reads. I still need to confirm that TC_OFF really equals 0. If it does not, every mask and every register/unregister path would silently flip. Every site has to change together, including the nested density/batch mask branches in the easy-setup and parameterize code.

A test should pin down the existing outputs for states 0 and 1, and for some other non-zero value, in both density and batch combinations. For example, density off with batch on should still give 1,1,1,1,1,0.